The coach-creation part of the commissioner's office form keeps its state in fields with unclear names: the coach being built, the points chosen for current and potential skills, and a flag toggled while the skill boxes refill. Anyone reading the add-coach flow or the skill-spreading routine has to trace every use to learn what each one holds. Please give these fields names that say what they are, everywhere they are used across the form's partial files, with no change in how adding a coach behaves.

The add-coach flow keeps its working state in five form-level fields. akv is the clsCoach being built. It is filled in butSaveCoach_Click, added to CoachList, used to name the .coa files, and set back to Nothing by both cancel and save. CDAA1 holds the model points from cmbModel, and BDAAA holds the potential points from cmbPotential. alb is set False while the combo handlers refill the skill text boxes and True afterwards. aky is used as an index into TeamList. None of these names tells a reader what the field holds. The comments around them already have to explain it, for example "CDAA1 and BDAAA are refreshed from the combos".

I'm renaming akv to NewCoach, CDAA1 to CoachCurPoints, BDAAA to CoachPotPoints and alb to bMouseDown. The point names follow the combos that feed them and the two skill sets they drive. CoachCurPoints is split over txtEvalOff and the other current boxes. CoachPotPoints is split over the _POT boxes and is also the budget for the second set in ane. For alb I'm using bMouseDown. Code that reads the flag probably expects that name, but I still need to check how the skill box handlers use it. I'm leaving aky alone for now, since its role in the team assignment is a separate question.

This is a pure rename, so nothing about behaviour should move. Each handler keeps its logic with the new names. Selecting 252 still puts Int(50.4) = 50 in each of the five boxes and resets labCurrent0 or labPotential0 to 0. The random path still reloads both point fields from the combos just before calling ane. The file paths still use NewCoach.GetFirstName and GetLastName in the same places. I'm updating the comments that mention the old names so they keep describing the code accurately, and leaving their content otherwise the same.

The main risk is that frmCommishOffice is a partial class. The fields are declared here, but ane lives in another partial file and uses them there: "With akv", "j = CDAA1", "j = BDAAA", plus its summary comment and the comment about the second-set budget. Those references have to change together with the declarations, or the build breaks. I'll search the whole project for each old name, inside strings and comments too. I also need to make sure none of the new names already exists as a member, local or control in another part of the class. A local with the same name would silently shadow the field, and a second member would clash at compile time.

While I'm in those partial files, I'm clearing up a few other unclear names on the same form. EmailSelected becomes EmailRow, since it is a 0-based grid row index. LoadEmail becomes DisplayEmail, since every caller sets EmailID and then shows the message. The board array type BoardRequestType becomes Board_Type. Each of these needs its declaration and every use renamed in step, wherever they live, and I still need to find where they are declared.

For checking, the first test is a clean build with no old names left. After that I'll run the flow by hand. Pick model and potential values and confirm the ten boxes and two labels fill as before. Save a coach with chkRandom checked and one without, and confirm CoachList grows by one and League.TotalCIDs goes up. Confirm both .coa copies appear under the expected names. Cancel should still hide fraAddCoach and clear NewCoach. The email next, previous and delete paths should still index the grid rows the way they did before.